OnItemFlyFinish in TimeManagerEngine is harder to read than it needs to be. It takes a parameter called type, immediately copies it into a redundant local rewardType, and names the spawned product object created_to. Clean up the naming so the method reads clearly, with no change in behaviour.

Right now OnItemFlyFinish receives an ObjectType named type and copies it straight into a local rewardType. That local is then used for the prefab lookup and for product.Init. The object instantiated from the prefab is held in created_to. After instantiation the method does the following: parents it to transform, takes its BaseObject as product, sets ObjectID from the absolute hash code, and copies ObjectPathPoint. None of this is wrong. The extra local and the unclear variable name just make the method harder to follow.

I'll rename the parameter itself to rewardType, drop the copy, and rename created_to to productObject, since it's the GameObject behind product. Every use stays the same, and so does the destroyed guard at the top. The method is a protected virtual, so overrides probably exist. C# doesn't require override parameter names to match, but I still need to check them for consistency. Callers that pass the argument by name (type:) would break, so I'll search for those too. Renames like this don't need a new test. Any existing tests on reward spawning should still pass unchanged.